On machines whose system locale uses a comma as the decimal separator, such as German, the float number display renders 3.142 as "3,142". The on-screen digits should always use a dot, no matter the user's culture, so that number panels look the same everywhere.

Right now StringDisplayer.displayFloatNumber builds an "F" format string from decimalCount and calls numberValue.ToString(decimalFormat). That overload formats with the current culture, so under de-DE the decimal separator becomes a comma. The glyph panel then shows a comma, or whatever it does with that character, where a dot is expected. The fix is to pass CultureInfo.InvariantCulture to that ToString call. I prefer this over swapping commas for dots after the fact, because a post-replace would depend on what each culture happens to emit. I also prefer it over changing the thread culture globally, since that would have side effects elsewhere in the game. The "F" format with invariant culture adds no group separators, so only the decimal point matters here.

In PartsTests, the existing 3.14159 with three decimals case already expects "3.142". I want a second run of the same call with CultureInfo.CurrentCulture temporarily set to de-DE that still reads "3.142" from the panel. The test should restore the original culture right after the call, before the assertion. That way a failing check can't leave the culture changed for the tests that follow. The test needs a System.Globalization import.